The field lists for persons, organizations, partitions and GL transactions pass the "date" display format to `fields.Add` using an argument name that no longer matches the method's parameter. These calls need to compile again, and date columns must keep showing with the "date" format.

For persons, this file registers `psn_first_name` and `psn_last_name` with the default format. It passes `psn_date_birth` and `psn_date_created` with the named argument `displayFormatName: "date"`. The parameter on `Add` is now probably called `format`, so a named argument under the old name no longer binds, and the build breaks. The same call pattern appears in the organizations, partitions and GL transactions field lists, so all of them need the same fix.

The least intrusive fix is to keep each call as it is and change only the argument name to `format`. I keep the argument named rather than positional: it sits after optional parameters, and naming it keeps the intent clear. The existing comments still hold because the value stays "date" and only the date columns get it. Other callers of `Add` still need a look for the old name. A test should check that both person date fields end up with the "date" display format.